The old message box window in Jalsalio.UI.UserControls is named MessageBoxLegacy, but its code-behind describes itself as the interaction logic for MessageBox.xaml. The class name should match the window's markup again, so the code-behind and the view line up and callers and the obsolete warning refer to one consistent name.

Right now the partial window class in Jalsalio.UI.UserControls is called MessageBoxLegacy. It has a protected constructor and a static helper that builds an instance with the checkbox, technical text and auto-close timer settings. Its summary still says it is the logic for MessageBox.xaml. A partial class only joins its markup half when the names agree, so the mismatch is the problem. I am renaming the class, its constructor and the construction inside the helper back to MessageBox. I am not changing the markup, because that would mean renaming the XAML file and its x:Class too. The [Obsolete] attribute stays, so users are still pointed at Jalsalio.UI.UserControls.Dialogs.MessageBox.

Two types now share the simple name MessageBox, plus System.Windows.MessageBox. Each namespace resolves to its own type first, but any code that imports several of these namespaces needs a careful look. Every reference to MessageBoxLegacy elsewhere has to be updated. In the Dialogs box I am adding a private constructor that takes a ViewMessage and DialogActions and uses TextClose, when it is set, as the close caption. I am also removing a using that is probably unused. A test should check that the legacy helper still builds and shows the window, that an auto-close time above zero still closes it, and that a TextClose value replaces the default caption in the modern box.